The V8 Villeggio code declares its own copies of about twenty flag and type enums: calendar, call, scenario, input, user and system flags, and others. They match the V7 ones member for member and value for value. Because they are separate types, V8 values cannot be passed to code written against V7 without casts, and the two copies can quietly drift apart. There should be one definition of each shared enum, used by both setups. The V8 code and its forms and tests should keep compiling with the same names and stored values.

Today this file, in the GalleRex.Browsers.Villeggio namespace, declares the V8 enums. Its own summary says the V8 sets "keep the V7 values member for member". Most of them are therefore exact copies of what lives in GalleRex.Browsers.VilleggioV7: CalendarFlag, CalendarFunction, CallFlag, ControlDeviceFlag, the scenario enums, EN50131Flag, InputFlag, InputType, PitMode, ProgrammableRele, RfSupervision, the two user flag enums, SystemFlag, SystemFlag2 and TempRfCodeTypes. Only a few are really V8: ControlDeviceTypes (V7 compares the keypad type byte instead), the 485 device enum with NoDevice at 0, IpConnectionFlag with EnableCustomMobileGallerexURL, RfCodeTypes with the NGTRX values, and the enum for what a user has learnt.

The copies are distinct CLR types even though their values match. Any place that hands a V8 flag to shared or V7 logic needs a cast, and nothing stops someone from adding a member to one copy and forgetting the other. The comments already carry rules that are easy to break that way: the gaps in SystemFlag at 13, 15 and 22, InputType.TransponderCable at 254, InputFlag.OutputPort at 11.

I could keep both copies and add conversion helpers, but that keeps the drift risk. I could also move the shared enums into a common namespace, but that touches every V7 file. Instead I delete the V8 copies and add project-wide global using aliases that map each name to its VilleggioV7 type. Inside this project, every unqualified CalendarFlag or SystemFlag then resolves to the V7 type with no other edit. The V8-only enums stay where they are, and the file header gets a one-line note saying the aliased enums are unchanged. The old header comment about the V8 sets goes away with the first enum.

Aliases only reach the compilation they are declared in. Other projects that use these names through using GalleRex.Browsers.Villeggio, which is probably the forms and test projects, need using GalleRex.Browsers.VilleggioV7 added as well. I still need to check three things. First, no file spells a removed enum fully qualified as GalleRex.Browsers.Villeggio.X; that would no longer compile. Second, whether VilleggioV7 has its own IpConnectionFlag or RfCodeTypes. If it does, a file that imports both namespaces gets an ambiguous reference and needs an alias or a qualified name. Third, that no reflection or serialization depends on the enum's namespace or full type name, for example saved settings or localization keys built from the type name.

I must also be sure the V7 definitions really match what I am removing, including the explicit numbers and gaps in SystemFlag and the values noted for TempRfCodeTypes and InputType. The dropped doc comments recorded those facts. If V7 lacks them, the comments should probably move there.

Tests should pin the stored values through the V8 names. Examples are SystemFlag.EcoArmAndDisarmOnSiren at 31, CustomBacklightEnabled at 14, InputFlag.OutputPort at 11, InputType.TransponderCable at 254, CalendarFunction.ArmScenario1 at 16, and TempRfCodeTypes.EnvironmentTempSensor at 0x70. A type-identity check, such as typeof(CalendarFlag) being the VilleggioV7 type, shows V8 values flow into V7 code without casts. The existing forms and device tests should then compile and pass with only the added using.